In QueueNextDeckStemWarmup, the local variable holding the deck's current track is called queuedTrack. That reads as if it came from the deck playlist, when it is really the track already loaded on the deck. The name should say what the value is, so the priority logic is not misread.

QueueNextDeckStemWarmup bails out if the deck is playing or _aiStemCts is null. Otherwise it takes _deckA.Track or _deckB.Track, depending on the deck. If that track exists, it is handed to QueueStemWarmup with the deck binding and requireAiPlay set to true, and the method returns. If not, the nearby comment says the first playlist entry is warmed with no deck binding. The comments already say the loaded track takes priority over the playlist. Calling it queuedTrack clashes with that and makes the value sound like a playlist entry.

I'm renaming it to loadedTrack to match the comments and _deckX.Track, not rewording the comments around the old name. It is a local rename with no change in behaviour. The null check, the arguments, the early return and the playlist fallback all stay the same. No other file refers to this local. Existing warmup tests should pass unchanged, and no new test is needed.